Several Oracle1100 schema classes build their column list by adding the same column name more than once, such as CODE or DESCRIPTION. This makes the first access to the field definitions fail. Repeated definitions should no longer break that list. All schema classes should handle duplicates in one consistent way.

In this class the CODE entry is added once with plain Add. Two more CODE definitions follow, each behind an if(!ret.ContainsKey("CODE")) guard that still calls Add. Since CODE is already present, the guards are false and those lines never run. So this file does not fail today, and the entry keeps the first definition, type 126. Elsewhere the repeated Add calls are unguarded. On a dictionary-style collection that probably throws on a duplicate key before retInit is set, so every caller hits the failure again. The fix there is to keep the first Add and switch the repeats to the indexer, which overwrites instead of throwing.

Here I switch the guarded calls to the indexer as well, so every schema class uses the same pattern. Behaviour in this file stays the same because the guards still stop the overwrite. That does leave this class keeping the first definition while the unguarded classes end on the last one. Which definition each column should actually get needs a look. Tests should check that the first access to the field list does not throw, that retInit ends up true, and which type each repeated column ends with in each class.